Three things in the RealStateV property script behave wrongly. A mortgage keeps charging the player's money after they switch to a different character who does not own the property. Holding the HUD toggle key flips the HUD on every frame, so a press of several frames can end up where it started. Listings that share a name, such as the Stairs Hollywood entries, all load the same saved state, so buying one makes the others look owned after a restart. Each character should pay only for their own property, one press should toggle once, and each listing should keep its own ownership.

Today the mortgage loop runs every 60000 ms of game time over every property that is mortgaged and owned. It never checks the owner, so the current character pays installments on another character's property. Rent is already limited to the current model. The fix is to add `OwnerHash == currentModelHash` to that filter. I want the existing foreclosure test to pin this down. After the mortgage is taken and one installment is paid, it switches to player_one and waits a minute, and the money must not change. Then it switches back to player_zero, sets money to 0, and runs three minutes. After that the output must say the property is "no longer owned" and the ini must record Owner = 0, so foreclosure still works for the real owner.

The join key, VT_JOIN (114), is read with IsKeyDown each tick and toggles VT_HUD whenever it is down. I'll keep the key's state from the last tick and act only when it goes from up to down. The test for this must hold the key for an even number of frames. Under the current code four toggles cancel out and the blip count is unchanged. With the fix, exactly one blip (the bought property's) goes away. So "hold F3 4" followed by a check for one fewer blip tells the two behaviours apart.

Loading reads Owner, Renter, Mortgage and Owned from a section keyed by location.Name, so every listing with that name reads the same section. Each listing needs its own section, and how older saves map onto that still needs a careful look. In the test I'll buy the second card of the interiors list, the second Stairs Hollywood, for 391000. After a restart the first Stairs Hollywood card must still be buyable, which the test checks as a 400000 charge. Under the current code it would load as owned. The steps that open the list are the same in both runs, so I'll share them in one constant.

The TV code is also off. It fetches the render id only when it first links the model, so a TV turned on again gets 0. I'll fetch the id on every call. This test file doesn't cover that.